There is currently no way to get the full list of defined products out as a table. Each product's type, name, hardware and software references and short and long descriptions should be exportable as semicolon-separated CSV text, written to alpha_products.csv. This lets the catalogue be reviewed or processed outside the code.

The products are static readonly PellaNor instances, such as SysCdm and AdioSp0151, and each constructor takes ListProduct, so every product is probably registered in that list in declaration order. Each product carries MyProductType, Name, HardwareReference, SoftwareReference, ShortDescription and LongDescription, but nothing turns this into a table. I'll add a static method beside the definitions. It walks ListProduct in order, builds the text with a StringBuilder, and returns it as a string. It starts with a header row and uses ";" as the separator and "\r\n" as the line ending. Returning a string instead of writing the file here keeps the method easy to test. Whoever calls it can write alpha_products.csv.

For edge cases: many products pass empty strings, so those fields become empty columns. I trim HardwareReference, which probably can carry stray spaces. Any field that contains ";" would break the columns. A test should check the header, that there is one line per product in list order, and that an empty-field product such as SysCdm renders as expected.